The "PAYMENT_REVERSAL" error-code string is written out literally in many places across the cafe, payment and adjustment endpoints. These places tell reversals apart from refunds and original payments. One mistyped or forgotten copy would silently break paid totals and refund handling, so every check should share a single definition.

In this file the check response sums refunds as reversed payments whose ErrorCode is not "PAYMENT_REVERSAL", and PaymentKind labels a reversed payment with a ReversalOfPaymentId as "Reversal" when the code equals that literal, otherwise "Refund". The same literal shows up in the reversal creation code, in the ReversedPaymentIds helpers, and in the adjustment queries. Whether a row counts as a reversal or a refund depends entirely on that string matching byte for byte everywhere. I'm pointing all of these at ReversalPairing.ReversalErrorCode. It is a constant, so EF Core can still translate the comparisons in the LINQ-to-database queries.

Behaviour should stay identical. The constant must keep the exact value "PAYMENT_REVERSAL" so existing rows still classify correctly. One adjustment file also needs the Services using. A test should pin down that PaymentKind returns "Payment", "Reversal" and "Refund" for the same inputs as today, and that the refunded total in CheckResponse still leaves reversal rows out.